Parts of the game manager are cluttered with scattered defensive checks and hand-written piece swaps. The code should be simpler and consistent: the possible-move scan should swap pieces the same way real moves do, and the move and destroy paths should state their assumptions directly.

Right now a free move decrements `ExtraPack.powerPacks[5]` and saves the boosters only when the array has more than five entries. `destroyBox` accepts a null board and quietly does nothing. The scan that looks for any valid move exchanges `a.piece` and `b.piece` through a temp variable, tests `matchAt` on both cells, then swaps them back by hand. I want that scan to call `swap(a, b)` before and after the match test, so there is only one swap routine. Swapping twice only restores the board if `swap` just exchanges pieces. I still need to check that it has no side effects, such as animations, counters or moving transforms, because those would leak out of what should be a read-only scan.

Dropping the length guard and the null guard turns silent no-ops into exceptions. That means I must confirm two things. First, that the loaded booster array always has at least six slots. Second, that no caller passes null into `destroyBox`, including results from `iBoard` at the edges, where it may return null. I also need to check whether `canSwap` handles a null board itself.

Tests should pin down three things. A full possible-move scan must leave every piece in its original cell. A free move must decrement slot 5 and save the booster array. `destroyBox` must still skip non-destructible pieces unless `force` is set.